The linear-cutting calculation code still uses opaque class names like FentavanGClass17, FentavanGClass85 and FentavanGClass84. That makes the fill strategy and its siblings hard to read and maintain. These core types should carry descriptive names across the code so readers can tell what each one does, with no change in behaviour.

In FillStrategy, the calculator field is a FentavanGClass17 built in the constructor, and the constructor takes its job as a FentavanGClass85 before passing it to the FentavanGClass33 base. Elsewhere, FentavanGClass25 picks FentavanGClass17 when gclass85_0.method_101() is above zero. FentavanGClass46 also uses FentavanGClass17 as its strip solver. That suggests it is the main bin-packing calculator, so I'm renaming it BinPackingCalculator. FentavanGClass85 is the job that holds a bar plan (FentavanGClass84), so I'm renaming those BarPlanJob and BarPlan.

This is a rename only and must not change behaviour. The field, the constructor and the calls on order and buffer stay the same. Every reference has to move together, including the FentavanGClass33 base constructor, method_7's return type, FentavanGClass20.gclass85_0 and the other strategies, or the build breaks. Tests need no new checks. The existing calculation results should come out identical, and the project should compile with no leftover references to the old names.